When a designer lists more player rewards than there are ranking tiers, exporting events throws instead of exporting them. Exporting twice in a row also leaves every event duplicated in RealEvents. Both should just work: extra rewards are kept, and repeated exports hold each event once.

Right now exportEvents appends to RealEvents without clearing it, so a second run from the context menu doubles the list. In parseMatch, matchWT.multiPlayerRewards is sized by rankingMultiRewards.Length. The loop over editedMatch.multiPlayerRewards fills it by index j, so it runs past the end whenever the designer lists more rewards than tiers. One option is to cap the loop at the tier count, but that silently drops rewards the designer asked for. Instead I'll size the array to the larger of the two lengths. Slots beyond the listed rewards still keep 0, which matches None, so the fewer-rewards case stays as it is. For the duplicates, I'll clear RealEvents at the start of exportEvents.

Both doc comments need rewording to match. The test should use one tier (multiScores of { 3 }) and two rewards, Gold and Silver, then export twice. It should check that RealEvents has exactly one entry and that multiPlayerRewards is { 3, 2 }. This assumes rankingMultiRewards is derived from multiScores, which I should confirm in parseMatch.